The screen-fade wait of 0.8 seconds is typed out as a literal in every menu transition coroutine, in the fade component itself, and in the black-hole switch, and other gameplay tuning numbers are scattered the same way. Changing the fade timing means hunting down every copy, and a missed one lets a panel swap show on screen. The timing should be defined once and shared.

In UI_Main, IEPlay and IEPlay_Endless each start the screen gradient and wait 0.8 s. Then they open the panel (and in the endless case call PlayGame_Endless), end the gradient and wait 0.8 s again. The comments say that wait is chosen so the fade fully covers the screen before the swap, and that the same value is used in every transition in these menus. So the number is really a property of UI_ScreenGradient's fade, whose own coroutines also wait 0.8 s while isBlacking or isWhiting is set. Today nothing ties those copies together. If someone edits one of them, a menu could switch panels before the screen is covered.

I'll put a single named constant on the shared Consts class and use it everywhere the fade length is waited on. That covers UI_Main, UI_Map, UI_Pause, both game-over panels, UI_ScreenGradient and GameManager's black-hole toggle. The whole value stays fixed and only gets a name. While I'm in GameManager I'll name its other tuning literals the same way: level-up height, max level, coin and item probabilities, and the luck-skill duration. A test should confirm that the constant still equals 0.8 and that each transition still opens its panel only after the first wait.